Module support matching in the pump package is broken. Any module matches a support entry whatever its original type or firmware revision, because those checks never reject anything. Only modules whose original type matches and whose firmware falls within the inclusive bounds should count. Also, the dialog display should fail gracefully on an out-of-range argument, not crash.

In the matching loop, result starts true, and each check only runs "result &= true" when it passes. A failing check leaves result unchanged, so result is always true and the first entry always matches. The fix is to AND each condition in directly. For the original-type regex I use "result &= _RegexModOType[i].IsMatch(module.ModuleTypeOriginal)". For firmware I AND in both inclusive bounds, _MinFW[i] <= CurFW and _MaxFW[i] >= CurFW. I leave the ModuleType check as a no-op, since its comment says type is ignored and only the original type counts. Tests should cover a wrong original type, firmware below the minimum, firmware above the maximum, and both exact bounds, which must still match.

In the dialog method, only NullReferenceException is caught now. An ArgumentOutOfRangeException probably comes from an index or selection inside the try. I add a second catch that does the same thing: trace the message and return DialogResult.Cancel. I chose this over a broad catch-all so other exceptions still surface.